Two tests in PartsGridTests, the one about jobs that use the primary boxes and keep the secondary post, and the one about a job not taking the previous job's primary as its secondary, each start with the same block. It creates the knowledge drawings K1 and K2 and the posts P1 and P2 for the test's tag and registers them for cleanup. Because the setup is duplicated, a fix to one copy can easily miss the other. I want that setup written once and shared by both tests, and their behaviour must stay exactly the same.

Right now both facts start by reading KnwDwgDir and RcimLoc from SystemDefaults and appending "\ncpost" to the RcimLoc path. They make sure that posts folder exists. Then they write empty files named K1/K2 plus mTag with ".dwg" into the knowledge folder and P1/P2 plus mTag with ".$PP" into the posts folder, and add each path to mFiles so the class's cleanup can delete them. The two copies match character for character. The tests then refer to those exact names in their Exec updates, so the files are what lets the job combos list the drawings and posts.

The need is simple duplication. Both tests share the same file set, and if a third test about drawing or post combos comes along it will want the same set. I'll move the block into a private parameterless Sub on the test class and call it at the top of each fact, with a short comment saying what it creates and why: the files are there so the job combos list them.

I could parameterise it by the names, or return the two folder paths. Neither test uses the folder variables after setup, though, and both need the same four names, so a parameterless helper is enough and keeps the call sites to one line. Putting the files into the constructor for every test is another option. But that would create files for tests that don't need them and quietly change their environment, so an explicit call is better.

Edge cases stay as they are. The helper still uses mTag, so file names remain unique per test instance. It still adds every path to mFiles, so cleanup is unchanged. Directory.CreateDirectory is only called for the posts folder, as before, which means the knowledge folder is still assumed to exist; I keep that and don't widen the setup. The order also stays the same: files are created before AddJob, which matters if the combos are filled when the job list loads. I should check that no other test in the file has its own copy of this block that should call the helper too.

No new test is needed, since this is a refactor of test setup. The existing two facts are the check: they should pass unchanged, and their assertions on the combo contents and the opened forms stay as written. If either starts failing, the helper has drifted from the inlined code, most likely in a file name or extension.